When the form loads with an encoder attached, the SPI mode it reports is replaced by mode 0. The panel also does not show the fields for the interface the encoder uses. Startup should display the encoder's actual settings, so that users do not unknowingly write back wrong values.

During load, the form calls reconnectToolStripMenuItem_Click, which probably reads the interface settings from the encoder into the combo boxes. Right after that, it positions cbSpiMode and sets its SelectedIndex to 0, which overwrites whatever mode was just read. The interface combo does get the encoder's value, but cbInterface_SelectedIndexChanged skips its work while init_complete is still false. As a result, the panel keeps the I2C layout and never rechecks whether the settings changed.

The fix is to set the defaults first and reconnect afterwards, so the values read from the encoder win. Then, once init_complete becomes true, I call cbInterface_SelectedIndexChanged directly. I would rather do that than relax the init_complete guard, which protects against partial setup. The explicit call only runs when every earlier step has succeeded. A test should start a stub encoder in SPI with a non-zero mode and check that, after load, cbSpiMode shows that mode and the SPI fields are visible.